When I select a whole run of targets in the path list, including the approach point before a Begin item and the depart point after an End item, and apply an orientation change, the approach and depart points end up turned twice. Every selected target should turn exactly once, by the angle I entered.

UpdateApproachOrDepartPoint is called after an item's target changes. For a Begin item it recomputes the approach point before it, and for an End item the depart point after it, so that point follows the target's new pose and external axes. It goes through UpdateAppDepPoints, which walks AppDepItems(Item) and re-derives each point, probably from the shift kept in _AppDepShifts. That is right when only the pass is edited. When the approach or depart point is itself selected or marked, though, the same modify command already turns it directly. Re-deriving it from the turned Begin or End item then applies the rotation a second time.

I am adding an optional leaveSelected parameter, defaulting to false, to UpdateAppDepPoints. When it is set, motion items that are Selected or Marked are skipped. Only UpdateApproachOrDepartPoint passes true. Other callers keep the default, so their current behaviour does not change. I am not suppressing the update at the command level, because an unselected approach point still has to follow. The test selects items 2 through 10, applies a 10° X rotation, and checks that each item turned once, with its X axis and translation unchanged.